The connection aliases are inconsistent. The mail-address dossier search cache and related code use several overlapping alias names for connections of the same kind: Productive, Cache, Local, NexusDbReadOnly and AktfDbApiCache. Which database a call actually reaches is hard to tell, and this makes configuration error-prone. We want each call site to state its purpose through a consolidated set of aliases: the application database for dossier data, shared memory storage for the cache tables, and the shared RAG database where it fits. Caches and queries should behave as before.

In this part of SearchDossierByMailAddressCache, the code opens connections in two roles. Reading dossier addresses, both in the date-range query that takes its context from DossierTypeHelper.ContextForDossierType and in LoadSingleDossierAddressesToTable, goes through RagDbAliasType.Productive. Writing the cache table goes through RagDbAliasType.Cache. That covers the batched delete/copy/drop swap and the single-dossier delete. Sibling files use other aliases, such as AktfDbApiCache, NexusDbReadOnly and Local, for what look like the same two roles. So one cache class can end up written against several alias names.

I am mapping each call by role rather than by old name. Reads of dossier source data move to AppDb. Anything that touches the in-memory cache tables moves to MemoryShared. I am deliberately keeping the product context argument unchanged (AllProducts, InsolvenzProdukte, or the per-type context), so insolvency queries still run against the insolvency products. One case needs care. The swap batch relies on the side table and the live cache table being reachable on the same connection. InitCacheTable, WriteEntriesToCache, the swap, ClearCacheTable and the single-dossier delete therefore all have to use MemoryShared together. If I missed one, it would create or fill a table the others cannot see.

Other files need the same treatment: the other partials of this class, the external-reference-number cache, and RegisterNumberSeparatorService. In that cache, one read of changed reference numbers maps to RagShared rather than AppDb, and I still need to check that choice against what the query reads. The old enum members probably need a look too, to decide whether they stay. A test should rebuild the mail cache, update a single dossier, and confirm that the rows land in and are deleted from the same table the swap reads.